The search job management view model no longer compiles. It uses `Consent` while importing two namespaces that both seem to define that name. It also stores `GetSelectedIndustryID` in a `string`, although the property now gives a list of IDs. The screen needs to build again without any change in behaviour.

This view model imports both `CalreTix.BusinessLogic.Models.Configuration` and `CalreTix.BusinessLogic.Models.SearchJob`. Each probably has a `Consent` type, so the bare name is ambiguous. I could fully qualify every use. A single `using` alias for `CalreTix.BusinessLogic.Models.SearchJob.Consent` is smaller and fits the file, because it is about search jobs. I still need to check that each use really means the SearchJob type. A sibling view model in the same folder needs the Configuration one, so this choice has to be made per file.

In the block that runs when `SelectIndustryLevelBlockVm.SelectedValues.Count > 0`, `industryLevelVal` is declared as `string` but gets `GetSelectedIndustryID`. That property probably returns `List<string>`. I will change the local to that type rather than join the IDs into a string, because within that block nothing reads the variable afterwards. This leaves behaviour as it is. The check that matters is that the project builds cleanly and the search filters act as they did before.